The field type lookup code reaches the data connection through explicit `(IDataBroker)` casts on `ModelingElementFieldTypeDataBroker`. The casts add nothing and make the lookups harder to read. The same kind of cast appears across the modeling objects. I want them gone, with behaviour unchanged, so the code reads as plain member access.

Two places reach the connection to fetch the generic field type broker for `ModelingElementType.All`. One is the fallback when a name lookup returns id 0, where it calls `GetId`. The other is where all generic field types are collected, via `FieldTypeIDs`. Both first cast `ModelingElementFieldTypeDataBroker` to `IDataBroker` just to reach `Connection`. The property's declared type probably already exposes `Connection` through interface inheritance, so the cast is only an upcast and can go. I'm doing the same cleanup at the other cast sites I'm touching.

Two things need checking before I drop the cast:
- `Connection` must not be an explicit interface implementation. If it is, the code stops compiling, so the compiler will tell me.
- The derived interface must not declare its own `Connection` that hides the base one. If it does, the call would quietly bind to a different member.

If neither applies, the calls resolve exactly as before. Existing tests should pin this down. They should cover looking up an unknown, type-specific name that falls back to a generic field type, and listing every generic field type. Both should return the same ids as they do today.